The ideal-temperature calculation gives young chicks the wrong answer when the house is crowded. A flock of about ten days at 5000 birds, 500 m² and 400 g average weight correctly gets 30 °C. But if the flock size or average weight is raised so that the stocking pressure climbs past 28, the result switches to an adult-style figure that depends on humidity. Young birds still need brooding heat however dense the house is. Density-based recommendations should apply only to older flocks, past three weeks of age.

In this calculation, the final section is a series of independent `if` blocks keyed only on `flockPressure`. The bands are above 28 up to 30, above 30 up to 32, and so on in steps of two, ending with a block for anything above 42. Each band switches on `humidity` to pick a temperature. None of them looks at `flockAge`, so a dense house overwrites whatever an earlier step set for a young flock. That explains the bug: a 10-day-old flock at 20000 birds and 800 g falls into one of these bands and loses its 30 °C. I still need to check how the earlier pressure band ending just before these blocks is guarded, and whether it has the same problem.

I plan to add `flockAge > 21` to each of these band conditions. Wrapping them all in one enclosing age check, or rewriting them as an else-if chain, would be tidier. But adding the condition to each band keeps the existing structure and leaves the humidity switches untouched. With a strict `>`, a flock of exactly 21 days still counts as young and keeps the young-flock result. A pressure of exactly 28 never enters any of these bands. Flocks older than 21 days behave exactly as before.

Tests should pin down three things. First, the baseline at age 10, 5000 birds, 500 m² and 400 g still yields 30 °C. Second, raising the flock size to 20000 and the weight to 800 at the same age still yields 30 °C. Third, moving that dense flock to age 30 yields 22 °C, which shows the pressure bands still apply to older birds.